The code that drives local and grid runs for time-series creation is hard to read and risky to change. Each entry in the computer list stores its address, port, core count, active runs, finished runs and error log under names that say nothing, such as string_1, int_1, int_2 and int_3. The helpers that find the local address and send or receive text over a socket are just as opaque. The same entries are used in more than one form. I want meaningful names throughout, with no change at all to behaviour, status labels or the network exchange.

CreateTimeSeriesForm keeps a list of FormRunScenario.ComputerEntry objects, one per machine taking part in a run. On a progress message it finds the entry whose string_1 matches the first field. On failure it appends the error to stringBuilder_0, decrements int_2 and sets the label text. On success it stores the active count in int_2, and when a finished file is reported it increments int_3. Every label is built with computerLabelFormat, usually from string_1, int_2, int_1 and int_3. ConnectComputer connects to string_1 on int_0, walks the REQ/OK handshake through FormRunScenario.smethod_1 and smethod_2, and then fills in int_1, int_2, a fresh StringBuilder and a zero int_3.

The trouble is that none of these names says what it holds. From how they are used, string_1 is the IP address and int_0 is the port it listens on. int_1 is the processor count: it is what a handshake reply sets and what the job loop iterates over. int_2 is the number of runs currently active, int_3 counts finished runs, and stringBuilder_0 collects error messages. On the static side, smethod_0 returns the local IPv4 address, smethod_1 sends a string and smethod_2 receives one. With int_1, int_2 and int_3 sitting side by side in every string.Format call, swapping two of them would be easy and nearly invisible in review.

I will rename at the declarations in FormRunScenario and update every use site. The new field names are ipAddress, listenPort, processorCount, activeRuns, finishedRuns and messages, and the methods become FindLocalIPv4Address, SendText and ReceiveText. I considered two alternatives the code suggests: adding well-named properties over the old fields, or only adding comments. Both leave the opaque names in place for callers to keep using. A straight rename lets the compiler find every reference, and it keeps the fields directly assignable, which this code relies on, for example in entry.processorCount = Environment.ProcessorCount.

The job is purely mechanical, so I have to keep argument order exactly as it is. In FillComputerList the label passes the core count in both the active slot and the processor slot. I keep that order unchanged and do not reinterpret it. The error-path label still has the localized "7350" text appended. The finishing loop still passes 0 for active runs. Things that could break without a compile error still need a look: string-based references, reflection, or serialization of ComputerEntry. Here BinaryFormatter serializes TMultiProcessing objects, not computer entries, so that path is probably unaffected, but I will confirm that ComputerEntry is not persisted or sent anywhere by field name.

FormProcessTS uses the same entry type with the same opaque fields, in the same lookup, error and label pattern. It has to be renamed in step with this file or the build breaks. I will search the whole project for the old field and method names rather than rely on the files I already know about. FormRunScenario itself presumably uses them most of all.

Because behaviour should not change, tests should pin what the user and the remote side see. For a given sequence of progress messages, the computer label texts should come out identical, and so should the error tooltip and the stored message text. The socket exchange should keep exactly the same sequence: REQ, OK, OK, address, port on check, then address, GRID, OK, length, payload and END on dispatch. The active and finished counters should move the same way on success, on error and on completion.